Several test classes each carry their own private copy of the same console-capture helper, and they have started to drift apart. The parts tests should use one common capture helper instead of keeping their own. While I'm in this file, the button-colour test setup returns a value nobody uses. The two colour-tween checks for one button (fading on press and release, and returning to rest by itself when it cannot be held down) should become a single test. The test's meaning must not change, and capture must still record only standard output here.

PartsTests defines a static Capture that swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. The logging and save tests have near copies, and the store tests have their own output plumbing. A shared public static Capture is being added next to the new game-session helper. It redirects only Console.Out, the same as this file's version. So I can delete the local copy and bring the shared one in with a using static import. No call site changes, and no captured text should differ for these tests. The Error redirect in the other copies doesn't matter here, because this file never captured it.

ColorItem builds the button, attaches a tk2dUITweenColorTextItem and returns it. Every caller only uses the item and text out parameters, so I'll make it void and drop the return. That removes a misleading hint that callers should hold on to the tween.

TweenColorReturnsByItselfWhenNotHeld repeats the setup of TweenColorFadesOnPressAndRelease. I'll fold it into the end of that test and reuse the item and text locals. The J25 comment will describe both behaviours. One edge case: the second part used to start with EngineHost.Reset(), and now it won't. The first button stays alive when the non-holdable one is created. That should be harmless, since the assertions read the new button's text and press only the new item. Still, I'll make sure the first button has settled back to white before the second is built, so no leftover tween can affect it.

The merged test should pin down three things. The midpoint colour is about (1, 0.5, 0.5) during the fade. The colour returns to white after release. For the non-holdable button, the colour is red after the press and goes back to rest on its own with no release.